Copying a script that holds nested scripts loses the nested entries' real types. Every element comes back as a plain ScriptBase, so any subclass fields are dropped. Copies should keep each nested script's actual subclass and its fields. Otherwise copied abilities and effects behave differently from the originals.

Right now copyFrom in Script_ScriptArea and Script_StartScript builds each list element as `new ScriptBase()` and then calls the base copyFrom on it. The element type is statically ScriptBase. So even if the source entry is something like a Script_ChainLightning, the copy is a bare ScriptBase holding only base fields. The same pattern shows up across many other copyFrom methods that hold script lists, such as ScriptComposite.children, ConfUnitAbility.script, the inject_script and hit_script lists, and the Override and CustomAttack scripts. All of them need the same fix, and the doc comments that describe the old behaviour need updating.

A virtual clone on ScriptBase would be cleaner. However, each subclass declares its own non-virtual copyFrom taking its own type, so I would have to touch every subclass. Instead I create the element with Activator.CreateInstance from the source's runtime type. Then I call copyFrom through dynamic, so overload resolution picks the most specific copyFrom at runtime. This assumes every subclass has a public parameterless constructor; that still needs checking. Null elements inside a list would now throw on GetType rather than being copied. A null source list still copies as empty, as before. A test should copy a container holding a subclass entry and check both the type and a subclass-only field. It should also check that changing the original does not change the copy.